When the speech bubble's tail tip is dragged exactly onto the centre of the bubble, the tail's base corners are computed as NaN, which can break rendering. The tip should be allowed to sit on the centre and the tail should simply collapse there without producing invalid coordinates.

GetTrianglePoints takes the vector from the ellipse centre (CircleWidth / 2, CircleHeight / 2) to bubblePoint and computes its length with Math.Pow. It then builds two perpendicular unit vectors by dividing the direction's components by dirLength, and those give the tail's base corners. If bubblePoint equals the centre, dirLength is zero. Dividing 0 by 0 yields NaN, so both output points are NaN, and the existing comment already admits this.

I want to return early when dirLength is zero and set both trianglePoint1 and trianglePoint2 to the centre. That makes a degenerate tail of zero width at the tip, which fits the geometry. Another option would be a fallback direction such as straight down, but that would draw a tail pointing at nothing in particular. I will compare against exact zero, because any non-zero length still gives finite values. I also need to update the comment. A test should put the tip at the centre and check that both points are the centre and that neither is NaN.